The mod's weather code no longer builds against the current game. `CharacterAfflictions.AddStatus` now takes different named parameters. Every call in the extreme-weather ascent uses the old names, so the project fails to compile. These calls cover night cold, wind and storm status, cold, heat and leaky sunscreen, and the Citadel gloom's drowsiness. Until that is fixed, none of the ascent's weather effects ship. The calls should work with the game's current API and behave as they do now: applied locally, with effects and a notification, and with no special bypasses.

Every status this class applies goes through `CharacterAfflictions.AddStatus` with five named booleans after the amount: `addToIcon: false, playSound: true, showPopup: true, overfillable: false, displayOnlyWhenOverMax: false`. The callers are the dark-quarter night cold, the wind-zone prefix, the storm branch that picks cold, heat or quarter heat through leaking sunscreen, the fallback for `__instance.statusType`, and the Citadel gloom drowsiness. Sibling ascents also call the same method with `fromRPC`, `propagate` and `showEffects`. These names are being moved to `fromRPC`, `playEffects` and `notify` alongside this work. So the method's parameter list has probably changed underneath us, and named arguments that don't exist are a hard compile error.

The method's current parameters, in order, are probably `fromRPC`, `playEffects`, `notify`, `ignoreInvincibility` and `ignoreSkeleton`. I'm keeping the value in each position. `addToIcon: false` becomes `fromRPC: false`, which is right anyway because all of these run locally on the owning character, not from a network call. `playSound: true` becomes `playEffects: true`, so the sound and visuals stay. `showPopup: true` becomes `notify: true`, so the player still gets told. The last two were false and stay false as `ignoreInvincibility` and `ignoreSkeleton`. Weather then respects invincibility and skeleton state the way an ordinary status source should. I still need to read the method body to confirm these two semantics. The old names don't map onto them one to one, so I'm relying on the position and the conservative default rather than the name.

I considered dropping the trailing arguments and letting the defaults apply. That would be shorter, but I can't see the defaults from here, and silently picking up, say, `notify: false` would change the feel of weather damage. I also considered a small wrapper so the next rename touches one place. That is reasonable, but the other ascents are being updated call site by call site too. A wrapper only here would be inconsistent, so it can wait for a broader cleanup. Spelling every argument out by name keeps intent visible and makes any future signature change fail loudly again instead of shifting meanings.

Nothing about the amounts or conditions moves. The `delta * 1.2f` cold and the `delta * 0.25f` heat for leaky sunscreen stay as they are. So do the wind formula clamped by `hasBeenActiveFor * 0.2f`, the A25 temperature exclusion and the slip handling. In the night-cold path the amount is `Time.deltaTime * Ascents.nightColdRate`, applied only while `A18_AlpineNights.DarkQuarterNow(sun)` holds, and that gating is untouched too.

Beyond this class, the same rename has to land in every other `AddStatus` caller in the project, including the revive curse, the crab status, painful luggage and any others I find with a search. Otherwise the build still fails. In the crab call the old `propagate: false` becomes `notify: false`, which keeps that one quiet as before.

A test should first show that the project compiles against the current game. It should then confirm in play that night cold ticks only in the dark quarter and that storm heat is reduced to a quarter with leaking sunscreen. It should also check that wind and gloom statuses accumulate at the same rates with effects and notifications. Finally, an invincible character should still be unaffected, matching `ignoreInvincibility: false`.